The digit hotkeys only work for 1 through 9. The tenth slot should belong to the 0 key, but pressing 0 on either the top row or the keypad does nothing. That breaks Alt+0, Ctrl+0, holding a digit and pressing 0 to swap weapons, and plain 0 to swap with the first player, so the tenth player can never be reached. Both 0 keys should act as the tenth digit everywhere. Separately, the notice shown after adding a local player reports the wrong figures. It should say one player was added and how many there were before.

The loop in the update handler runs l from 0 to 9 and builds each key code as Alpha1 + l or Keypad1 + l. For l from 0 to 8 that gives the keys 1 through 9. For l = 9 it gives the key code after Alpha9, as the existing comment says, and not Alpha0. The keypad is probably wrong in the same way: Keypad1 + 9 likely lands on whatever follows Keypad9 instead of Keypad0. So every branch that reads the tenth slot listens for a key nobody means to press. That covers Alt calling Fun_OPPIDforceAll, Ctrl calling Fun_OPPIDforce, the held-digit inner loops calling Swap_Weapon and Swap_Weapon_E, and the plain press calling Swap_Weapon(0, l).

I want to keep l as a 0-based slot index, because the body relies on that. The Fun_OPPIDforce calls pass l + 1, the swaps pass l and m straight through, and the bounds checks compare against Human.all.Count. Only the key lookup is wrong. Mapping slot l to digit (l + 1) % 10, and offsetting from Alpha0 and Keypad0, gives 1..9 for slots 0..8 and 0 for slot 9. Alpha0..Alpha9 and Keypad0..Keypad9 are contiguous, so adding 0–9 to the 0 codes stays inside the ranges.

I could special-case l == 9, or loop over a table of key codes. The modulo expression is one uniform form, though, and it fits every place the key is built, including the inner m and n loops, which have the same defect. Every occurrence must change together. If only the outer check were fixed, holding 0 and pressing another digit would work, but holding another digit and pressing 0 would still never match its partner key. The comment about the key after Alpha9 stops being true, so I'll trim it and keep the notes about precedence and 1-based numbers.

Edge cases stay as they are. The precedence order is unchanged: Alt first, then Ctrl, then a held top-row digit, then a held keypad digit, then a plain press. The Human.all.Count guards still stop swaps when fewer than ten players exist, so pressing 0 with nine or fewer players does nothing in the swap paths. A plain press of 1 still hits slot 0 and calls Swap_Weapon(0, 0), exactly as before. The Alt and Ctrl paths have no count guard, so Alt+0 now calls Fun_OPPIDforceAll(10). That code probably handles an out-of-range number itself, but I should check.

The local-player notice is a separate fix in the same file. After AddLocalPlayer, the message formats "添加本地玩家：{0}（原有{1}）" with result and NetGame.instance.local.players.Count. Read after the add, that count already includes the new player, so the "originally had" figure is too high. What result holds is unclear to me. I'll show 1 as the number added and use num2 for the prior count. num2 is probably captured earlier in the method, before the add, and I need to confirm it holds the pre-add player count.

A test should press Alpha0 and Keypad0 under Alt and under Ctrl and check that the force functions get 10. With ten or more humans, holding 1 and pressing 0 should swap slots 0 and 9, in both directions and on both key sets. A plain 0 press should swap slot 9 with player 0. Keys 1–9 must keep their current behaviour. For the notice, adding a player to a game with two locals should report one added and two before.